The dashed "year-period" display for a property's last paid year and period does not show two-digit periods correctly. A period such as 12 should appear as "2023-12". Today only one-digit periods print properly. This matters because users read the last paid period from this field, and a wrong value misleads them.

Right now A2218PredioCatastroConcatenaEjerPer joins three parts: the trimmed four-digit year from A284PredioUltimoEjericicioPagado, a dash, and A285PredioUltimoPeriodoPagado formatted by StringUtil.Str with a length of 1. Any period of 10 or more cannot fit in one character. It probably comes out as an overflow marker or a mangled value instead of the number. The untrimmed form just below already gives the period two right-aligned columns. So the period is expected to need two digits, and the dashed form is the one that is out of step.

The simplest fix is to widen the period to length 2 and keep the trim. Single-digit periods then still read "2023-3", with no padding or leading zero, and two-digit periods read in full. I won't zero-pad, because the existing example promises "2023-3". I'll update the comment to describe a two-digit period. A test should check that year 2023 with period 3 gives "2023-3" and that period 12 gives "2023-12". It should also check that the untrimmed form stays as it is.